The slot lamp checks in SlotSystem are hard to read. They hold the reversed-slammer total in a throwaway local `num` before comparing it. They also name the result of the four-attribute scan `flag`, which says nothing about its meaning. Please make these checks read clearly, as the other slot and scroll code is being tidied, and keep every lamp result exactly as it is today.

Two methods store `Enumerable.Sum(reverseSlammerCounts)` in a local `num` and use it only once. Those are CheckReverseOnlySameColorSlammer and CheckSameReverseHealSlammer, and each compares the total to `reverseNum`. I can call the extension form `reverseSlammerCounts.Sum()` directly inside the condition. That drops the local and makes the intent, "the reversed counts add up to reverseNum", visible at once. It is the same LINQ call, so the results don't change. I'll check that the file already imports System.Linq, which is probably the case given the existing Enumerable usage. In CheckSameReverseHealSlammer the short-circuit order stays the same: the sum test runs first, then `reverseSlammerCounts[4] == reverseNum`. That matters because index 4 is read as the heal count, so the arrays need at least five entries.

In the later requirement check, `flag` tracks whether indices 0 to 3 are all above zero, and when true it sets SAME_FOUR_ATTRIBUTE. Calling it `allFourAttributes` says what it means. The loop, its `<= 0` test, the early break and the order of assignments to `requirement` all stay the same. So a count of zero in any of the first four slots still blocks SAME_FOUR_ATTRIBUTE, and a later match still overrides ATTRIBUTE_SAME_MORE_THAN_FIVE. A test should pin the HEAL_ONLY_DOUBLE and SAME_FOUR_ATTRIBUTE outcomes for arrays that sit on those boundaries, before and after the cleanup.